When the optional mods list can't be read (for example, the server answers with an error), the mods page looks as if the profile simply has no optional mods. The failure only goes to the console. Users should see an error notification instead, so a broken read isn't mistaken for "no mods".

In ModsPageViewModel the read of optional mods sits in a try/catch. The catch only writes "Optional mods could not be read" plus the exception message to the console. Execution then falls through to ShowMods(), which renders the empty collection, so IsEmpty turns true and the page shows the "no mods" state. A user can't tell a server failure from a profile that has no optional mods. I'll have the catch raise a message through MainViewModel.Manager, using the localized "Error" title from ILocalizationService resolved via Splat's Locator and the exception text as the body. The message dismisses itself after a short delay. Then I return early so ShowMods() never runs and the empty state isn't shown.

The test needs an ILocalizationService registered. I'll register ResourceLocalizationService and unregister it in a finally block so other tests aren't affected. It makes the request handler answer ServiceUnavailable, opens the mods page, and asserts that IsEmpty stays false. It also asserts that exactly one message appears, with the title "Ошибка".